Two gaps in the localization component. It only finds its files on Android and iOS, so builds for any other runtime platform end up with no path to load from. Also, there is no way to be told once a language switch has fully finished. Loading should work on every platform, and callers need a completion notification.

Right now the path logic has a first branch that uses the project's LocalAssets folder next to Application.dataPath. Its condition isn't visible to me here. After that, an else-if sets the persistentDataPath-based path only when the platform is Android or IPhonePlayer. On anything else, such as a desktop standalone build, fullPath is never set, so localization can't load. I'll turn that else-if into a plain else, so every platform outside the first branch falls back to persistentDataPath. I still need to check that desktop builds actually put the versioned Localization folder there.

For the completion signal, the language-change routine already calls m_languageListener. I'll add a null-checked onLanguageChangeFinish call in the same spot, passing m_language, before m_isLoad is set true. That field is probably declared elsewhere in the file and still needs a look. A test should show that the callback fires exactly once per change with the new language, and that a non-mobile runtime gets a persistentDataPath-based path.